When one Torvinix device is unreachable, its sync task fails during setup and ends. After that, the other devices must keep syncing without it. Today a task that has ended can block the wait for all tasks to be idle. Calling StartSyncing for that device again is ignored because a task is still registered, so a device that comes back online can never be set up again without a restart.

Today the wait loop breaks only when every entry in _tasks has status Idle. A task that ended during setup sits in Shutdown, so the loop never sees all tasks idle. startSyncing refuses any deviceId already in _tasks and logs "Sync task already running", and it uses _tasks.Add, which would throw on a duplicate key anyway. The super-user repository also swallows its exception. I will rethrow there, so a failed setup really ends the task and records LastError rather than pretending to succeed. I still need to check how the task turns that exception into Shutdown.

I will treat Shutdown as acceptable in the idle check, because a finished task waits for nothing. I will not remove ended tasks from the dictionary, because GetSyncTaskInfo should still report their status and error. In startSyncing, only a task that is not in Shutdown counts as running. The replacement is assigned by indexer over the old entry, and its semaphore replaces the old one too. The test should cover three things: the offline device ends up in Shutdown with a LastError, the main sync still completes, and once the device connects, StartSyncing brings it to Idle.